The Chapter 3 puzzle tests have no coverage for the potion book close-up in the house lab. That puzzle takes the fruit through three knife cuts, into the mortar, through three grinds, then chemical X and the full cup, a stir, and finally the empty vial. None of it is checked end to end today, so a regression in any stage, or in how the pestle behaves when it is dropped away from the mortar, would go unnoticed. I want a test that plays the whole puzzle and confirms it completes, closes the close-up and adds the journal entry.

The test class already builds close-ups for other Chapter 3 puzzles with helpers such as Closeup, Box, Go, Touchable, Add and Anim. It drives them with Use, Drag and Engine.Run, and checks saved state through Saved(...). The potion book close-up, house_Book, has no builder and no test. To exercise it I need a scene builder that fills in every serialized field the component reads. The field list is the fruit area and the two mortar colliders, the fruit stage objects, the pour objects, the pestle pair and the knife and pestle animators. It is probably the surface the component touches, but it still needs checking against house_Book.

Many of the parts are plain GameObjects that only get toggled on and off. Rather than write eleven assignments, I set them in a loop by field name through reflection. That depends on those being public fields with exactly those names, so a rename breaks the test loudly, which is acceptable. A few parts need more than a bare object. CutFruitC has to be draggable, so it needs a renderer to be hit and a GUIButton. PestleBehindBowl needs a touchable button. movablePestle needs a renderer. The knife and pestle need animators with a short clip, so Engine.Run(1f) lets each cut or grind finish. The mortar and fruit area colliders need distinct positions so that At() can aim drags at them.

For the flow, I register the builder under "house_Book", load house_Lab with a SceneRoot that opens the house_Book vignette, and take the open close-up from VignetteRoot.CurrentlyOpen. Then I use the berries, cut three times with in_knife, and drag CutFruitC onto the mortar. After that the lab's SCENE_STEP should read "FruitPlacedInMortar". This gives a fixed checkpoint before the pestle stages.

The edge case I most want pinned is the pestle being released somewhere other than the mortar. I drop it on the fruit area. PestleBehindBowl should be active again, movablePestle inactive, and the step should still be "FruitPlacedInMortar", so a stray drop does not count as a grind. After that come three real grinds, which should leave the step at "SeedsGround3". Then in_chemicalX and in_cup_full, and one more pestle drag, which should produce "MixtureStirred".

The final assertions check the outcome rather than the intermediate animations. After in_vial_empty, house_Lab's save should contain "house_BookCompleted", no vignette should be open, and journal entry 40 should be present. Running the engine after each animated action stops the test depending on frame timing. Other files may change alongside this, for example to make house_Book's fields accessible for the builder. Those parts need a look once the test runs.